The WPF app's startup class has misspelled identifiers. The single-instance mutex field is called `_appRunningMutext`, and the method that wires up exception handling is called `SetupExcetpionHandling`. These typos make the code harder to search and read, and they sit alongside similar spelling slips elsewhere in the desktop projects. The names should read correctly, and startup behaviour should stay exactly as it is.

Today the `App` constructor calls `SetupHockeyApp`, `SetupLogging`, `SetupExcetpionHandling`, `EnsureSingleInstanceOfApp` and `SetupAppUpdater`, in that order. `SetupExcetpionHandling` only delegates to `ExceptionHelper.Setup(this)`. `EnsureSingleInstanceOfApp` creates a `Mutex` named with `appGuid` and stores it in `_appRunningMutext`. If the app is not restarting and `WaitOne(0, false)` fails, it shows the "already running" message and shuts down. Nothing is functionally wrong; the names are simply misspelled.

I'm renaming the field to `_appRunningMutex` and the method to `SetupExceptionHandling`, and updating every reference: the constructor call, the assignment, and the `WaitOne` check. Both members are private, so nothing outside this class can bind to them by name. Even so, I'll probably do a quick project search to confirm nothing uses reflection on them. Call order, the mutex name and the restart condition stay the same. That matters because keeping the mutex in a field is what holds it for the life of the app. I'm handling this together with the other typo and cleanup fixes in the desktop projects, and none of them should change behaviour. A build plus a manual check that a second launch still shows the "already running" message is enough to confirm the change.